Resetting a collision or trigger event component whose list of collisions or colliders was never set currently passes a null list to the pool release. Resetting such a component should simply do nothing, as the listener reset already does, instead of forcing callers to always set the list first.

Right now OnCollisionEnterEventCustomReset and OnCollisionExitCustomReset hand comp.collisions straight to listPool.Release. The doc comment says why this is fragile: the listener reset guards against null and these do not, so every reset event component must carry a collisions list. If one was added or reset without a list being assigned, the pool receives null. Depending on how the pool treats null, that probably throws or stores a bad entry. The trigger reset hooks in the 3D and 2D trigger systems have the same shape with comp.colliders.

I'd rather make the resets tolerant than enforce the invariant everywhere components get created. A null list means nothing was rented, so there is nothing to return. The fix is a null check before Release in all six collision and trigger resets, matching the listener. The comments should then say that an unset list has nothing to return, not that the list must be set.

A test should reset each event type with a null list and expect no exception and no change to the pool. It should also check that a populated list is still released exactly once.